The customer meter statistics filter lookup currently returns refund report filter settings, not meter statistics filters. It must return the current user's saved meter statistics filters, limited to the community the user is logged into, so the meter statistics report loads the right saved settings.

Right now the method builds a where clause on UserCode alone. When the incoming row's CostNames is non-empty, it adds a CHARINDEX test on [费用小项]. It then pages through VIEW_Tb_StatisReport_RefundReport_Filter on LoginSQLConnStr, ordered by CostSNum and keyed on Id. That is the refund report's filter view, probably copied over, so the meter statistics page gets the wrong rows. The fix is to query view_HSPR_CustomerMeterStatistics_Filter on ContionString_Burst_Charge_Main, ordered and keyed by StatID. Filtering on UserCode alone would mix in filters from other communities, so the clause also gets CommID = LoginCommID. The CostNames condition goes away, since that column belongs to the refund view.

LoginCommID is concatenated without quotes, so I am assuming it is numeric. That needs a check. The sibling class with the same copied logic needs the same correction. A test should confirm that only rows matching both the user and the community come back, and that an empty CostNames value no longer matters.